When the enemy or Connie takes a second hit while the health bar is still shaking from the first, the bar ends up stuck wherever it had shaken to and never returns to its place. Each bar should always settle back at its original position, however quickly the hits come.

Today the ShakeBar coroutine in both EnemyController and PlayerHealth reads the bar's current position as startPos when it begins, jitters the bar for about a second, then puts it back at startPos. If another hit starts a second shake mid-jitter, that coroutine records the already-displaced position as its home. The later-finishing coroutine then restores the bar to that wrong spot. Stopping the earlier coroutine would work too, but counting active shakes is simpler. Only the first shake, when the count is zero, records the rest position in a field. Every overlapping shake uses that same stored spot, and each one decrements the count when it ends. So whichever finishes last leaves the bar at its true rest position.

The same fix is needed in both classes. The test should start a round, record both bars' positions, and then land two hits on the enemy and on Connie 0.3 seconds apart, well inside the shake time. After waiting long enough for every shake to finish, it should check that both bars are back where they began.